Clicking an offered side quest in the map's quest panel opens the quest log's overview, where the player can take it right away, and the quest's dialog is never seen. An offered quest should open in the quest window so its dialog plays first and can be stepped through. Only after that can the player take the quest or turn it down. Active quests should still open in the quest log's preview. The test should follow this flow.

Right now UIButtonQuest.OnClick always shows QuestOverviewWindowNGUI. It passes ViewType.Start for an offered quest and ViewType.Preview for an active one. So the c1_tunnel test clicks the panel button and then confirms straight away on QuestOverviewWindowNGUI/_questPanel/_buttonConfurm. I am splitting on _context.IsActive. An active quest still goes to the overview in Preview. An offered one goes to QuestWindowNGUI, initialized with the dialog shown first. Because the take button now sits in a different window, the prefab builder can't just wire buttons in the overview. It has to find every QuestInfoPanel in any window and hook up _buttonConfurm, _buttonReject and _bookstoreButton, along with the reward views.

The test needs to show that the dialog really appears. It should assert that the "Stalker: The tunnel stands empty." label is present after the panel click. Then it presses _dialogPannel/_buttonNext twice, confirms through _infoPannel/_buttonConfurm, and checks that c1_tunnel is active. The two Next clicks assume the tunnel dialog has exactly that many steps before the info panel appears. That still needs checking against the quest data.